The Apply button handler in the pot (board) settings form keeps its values in locals named tmp, tmp2, tmp3 and tmp4. Those names say nothing about what each one holds, so anyone reading or changing the handler has to trace every radio button or control back to work out which setting a value belongs to. I want the handler to read clearly, so that each value's name says which setting it is: button shape, frame corner, eraser threshold, pen size. Behaviour must not change at all. The same values go to the same config properties under the same conditions.

ApplyBtn_Click fills four locals and compares each one with a property on Globals.ThisAddIn.LocalConfig.BoardConfig. It assigns the property only when the value differs. The first local holds -1, or 0 for radioButton_BtnType_Rect, or 1 for radioButton_BtnType_Pie, and goes to PotBtnType_Display. The second holds a corner code from 0 to 3 taken from the four corner radio buttons, or -1 when none is checked, and goes to PotFrameAngle_Display. The third comes from trackBar_EraserThreshold.Value and the fourth from comboBox_PenSize.SelectedIndex. Those two have no sentinel guard and are compared and assigned directly.

Nothing is wrong with the logic. The trouble is that tmp through tmp4 carry no meaning, so the comments about the -1 sentinel and the corner mapping have to do all the explaining. Naming each local after the property it feeds (btnType, frameAngle, eraserThreshold, penSize) makes each check-and-assign line self-explanatory. It also makes mixing up values between blocks much easier to spot.

I am keeping this a pure rename. Four near-identical blocks invite a helper that compares and assigns, or a table from radio buttons to codes. But each property setter probably feeds the IsModifying tracking that the trailing comment mentions, and changing how or when assignments happen could change which settings are applied and broadcast. A rename leaves every comparison, every assignment and the order of those assignments exactly as they are, so there is no behavioural risk to review. I am also not touching the comments. They describe the -1 sentinel and the 0–3 corner codes, and those stay correct under the new names.

The edge cases to keep intact are these. The -1 sentinel still means "leave the stored value alone" for button type and frame angle, guarded by the >= 0 checks. The corner mapping (0 Left-Bottom, 1 Right-Top, 2 Right-Bottom, 3 Left-Top) must stay as it is. The pen size still passes SelectedIndex through unguarded, so a -1 there is still written to the config as it is today. I am keeping that as it is on purpose, because this is a rename only. The new names are locals inside one method, so they can't clash with fields or affect anything outside it. No other file needs to change.

A test here should pin down that behaviour is unchanged. With no shape or corner radio checked, PotBtnType_Display and PotFrameAngle_Display keep their prior values. Each corner radio yields its documented code. The eraser threshold and pen size values reach their properties. A property that already holds the chosen value is not reassigned. A simple compile plus a manual apply of each option would confirm the same.